The module's daily log path (base path, the DeflectiveArmor Log folder, an MW_ prefix with today's date, .log) is spelled out twice: once inline at the end of the host's mission run and again in the test class. If the module's log naming or location changes, one copy can silently drift and point at the wrong file. The host should expose a single, reusable definition of that path.

Right now, after raising OnRemoveBehaviour, the host builds the log path from BasePath.Name and DateTime.Now into a local string. It opens that file with FileShare.ReadWrite, because an aborted aura thread may still be writing, and prints the last line. ModuleTests keeps its own static readonly copy of the same expression. It uses that copy to delete the log before each test and to check for messages like "Viper set Effect : True" and "General opening error". Two hand-written copies of a path that mirrors the module's LogHelper is the real problem.

I'll give Program a public static LogFile property and point both the host and the tests at it. I'm choosing a getter over a static readonly field. The field fixes the date once, when the type initializes, so a run that crosses midnight would keep the old name. The getter recomputes the date on every read, which tracks where LogHelper probably writes that day. The catch is that two reads straddling midnight could disagree, and that risk is new. The tests should still delete, load, and then find the expected text through Program.LogFile.